Several dialogs reach the open project document through a member named `aez`. The name says nothing about what it holds, so anyone reading the unit-setting lookups, the tubing-system copies or the saved form positions has to look it up first. The softening factor list also reads each indoor unit's model through a bare `iu(False)` call, which hides which property is being read. The document reference should have a name that says it is the current document, consistently across the dialogs, and the model lookup should name the property it uses. Nothing the user sees should change.

Today the softening factor list gets the open document in its constructor and assigns it to `aez` before it copies the tubing systems into `_tubingSystems`. Everything after that reads through `aez`: the capacity unit text in the merged header cells of both grids, the `BaseUnitToUnit` conversions for required cooling, sensible and heating, `BtoDCapa` and `BtoDCapaText`, the second-region filter on models, the form position kept in `AppConfig`, and `saveData`, which writes the working copies back into the document's `TubingSystems`. The code works. The problem is the name: `aez` does not say what it is, and the comments have to explain it again each time.

I'm renaming it to `CurrentDocument`. The member is probably declared once in a shared base form, because `VentilatorProperty`, `FileProperty` and `actualCapacity_Dialog` all use it without declaring it locally. So the rename has to happen at that declaration and in every form that uses it, in the same step, or the build breaks. I'll search the whole solution for `aez`, including `Me.aez` and any designer or module code. A partial rename, or a shim that keeps both names, would leave two ways to reach the same object, and that is worse than the name it replaces. The comments that mention `aez` get reworded too. The one about assigning the document before the copies and the header code is important, because that ordering still matters.

The second cleanup is in the row-building code. `iu(False)` calls a parameterized default property on the indoor unit. From the other uses it is probably `Master`, and `FileProperty` already writes `iu.Master`. I'll write `iu.Master(False)` explicitly in the image choice, the "model (capacity)" cell text and the `RefrechFanSpeedCombo` call. Before doing that, I need to confirm that `Master` really is the default member, so the explicit call returns exactly the same object. If it isn't, the cell text would stop matching the `mapTemp` entries built by `RefreshModelCombo`, and the image fallback to `MasterDivision` would behave differently.

Some edge cases stay as they are, and I'm keeping them that way on purpose. `BtoDCapa` and `BtoDCapaText` check `UnitSetting IsNot Nothing`, but they still dereference the document first, and the rename leaves that unchanged. `VentilatorProperty` still reads `ActiveSystem` and `UnitSetting` before its own `IsNot Nothing` check. The debug button still hands the document and `_ActiveTs` to `actualCapacity_Dialog`. That dialog in turn sets its own `CurrentDocument` before an item is selected, because `dataLoad` reads the unit setting. The LC/RAC skip and the `_selectIndex` counting are untouched.

I'm not adding a wrapper property or a local alias inside each form. The other dialogs already use the member directly, so a consistent direct rename keeps one pattern everywhere, and reviewers can check it by searching for the old name.

For tests, the aim is to show that nothing changed. The requirement and corrected headers should still show the document's capacity unit text. The required-capacity cells should convert through the document's unit setting. Model cells should read "model (capacity)" and match a combo entry. The unit image should fall back to the division image when the master is missing. The fan speed cell should still show the unit's own speed name. `saveData` should copy the factors back only for systems whose key exists in the document. Form location and window state should still round-trip through `AppConfig` between close and load. The same smoke checks are worth running on the ventilator, file property and actual capacity dialogs.